The looping music events misbehave. A CrossFadeLoop or IntroLoop event ignores its VolumeScalar during fade-in and afterwards. The volume never quite lands on the configured level after a fade. The cross-fade into the next clip starts too late to finish before the current clip ends. The tests also never check that a configured start delay is honoured, or that a looping event keeps going when the music bus has no free audio source. Music levels should match what is configured, cross-fades should complete in time, and a busy bus should not break playback. The tests should lock all of this in.

Both looping events fade in the same way. A while loop sets `playingSource.volume` to `RMath.EasedLerp(0f, InitVolume, fadeDelta, Easing)` and then advances `fadeDelta` from unscaled time. It yields until `fadeDelta` reaches 1. Two things follow. `VolumeScalar` is never applied, so an event created at half level plays at full `InitVolume`. And because the assignment happens before `fadeDelta` is updated, the loop exits with the volume still at the value from the last step below 1. It never reaches the target exactly.

The fix is to multiply the lerp by `VolumeScalar` inside the loop and to assign `InitVolume * VolumeScalar` once the loop ends. An alternative is to clamp `fadeDelta` and run one more iteration, but an explicit final assignment is simpler. It also makes an exact equality check in the tests meaningful. I'm applying the same change to the intro-loop fade, which also stops early if the source stops playing.

The cross-fade loop also waits `clip.length - FadeDuration` after fading in before it starts the next fade. The fade-in has already used one `FadeDuration`, so the cross-fade can only start when the clip ends. It then runs past that point. Waiting `clip.length - 2 * FadeDuration` makes the cross-fade finish as the clip finishes. Clips shorter than two fade durations would give a negative wait. That probably just means no pause at all, but it needs a look.

For the tests, the cross-fade test sets `VolumeScalar = 0.5f`. It then expects the first source at 0.5 after one second. Partway through the cross-fade it expects that source somewhere in 0.05 to 0.45. Once the hand-over is done, it expects the second source at exactly 0.5. With 2-second clips and a 0.5-second fade, the corrected wait puts the cross-fade from 1.5s to 2.0s. So at 1.75s the second source exists and the first is mid-fade, and at 2.25s only the second remains. The intro-loop test moves to a 0.5 volume and a 0.5 delay. It asserts there are no current sources a quarter-second in, that the intro is playing after the delay, and that the loop source ends at exactly 0.5. In the fade-out test I'm shortening the middle wait to 0.75s and asserting the source is still playing. That way the mid-range volume check is made on a live fade, not on a source that has already stopped.

The new edge case is resource exhaustion. I want a small helper that grabs music-bus sources through `m_system.GetAuxAudioSourceBus(SoundBus.Music)` and plays a long clip on each, so they stay busy. The new test starts a cross-fade loop with a 0.5-second delay. It checks that nothing is allocated during the delay, then occupies all but one of `m_system.MusicAudioSources`. After enough time for a cross-fade, the event should still hold a single source: it cannot get a second one, so it should stop cross-fading rather than fail. Then I fill the last slot and start another event. That call should simply not throw. How the event copes with a null source needs checking in the event code.

The tween and customization tests are changing alongside this, including custom-curve and `UnscaledTime` handling in the scale tween. Those are separate concerns and I'm keeping them out of the sound reasoning.